The RelProviderSupervisor entity class refers to every column and relation through name constants on RelProviderSupervisorMap and ProviderMap. It also imports several Neo namespaces that it does not use. This ties the entity to the map's constant surface for no real benefit and makes it harder to decouple or trim those maps. The class should name its columns and relations directly and carry only the imports it needs. Behaviour must not change: defaults on create, typed getters and setters, relation lookups, null checks, completeness, and the generic GetProperty/SetProperty dispatch.

Today every row access in this class goes through a map constant. Examples are Row[RelProviderSupervisorMap.PROVIDERUID_PROP], GetRowValue and SetRowValue with RELPROVIDERSUPERVISORUID_PROP or LASTMODIFIEDDATE_PROP, and the case labels in GetProperty and SetProperty. The switch expression in the null-check method uses the same constants, and so do the relation setters, which pass ProviderMap.PERSONUID_PROP as the joined column. The file also imports Neo.Framework.DataAccess, Neo.Collections and Neo.Collections.Generic. As far as I can tell, nothing in the class needs them.

I want the entity to stand on the plain column names: "RelProviderSupervisorUid", "ProviderUid", "SupervisorUid", "LastModifiedByUid", "LastModifiedDate" and "DisplayOrder", plus the relation names "Provider" and "Supervisor" and the foreign column "PersonUid". The map class gets the same treatment in its pkcolumns, columns, attributes and relations arrays and in IsRequired. Other entities, such as the collection-status one that currently goes through emap.Name and similar, move the same way. That keeps the pattern uniform.

I could keep the constants and only drop the imports, or switch to members on emap. Either way the entity still depends on the map exposing one member per column, and that coupling is exactly what I am trying to remove. Literals work anywhere the constants did. The switch case labels and switch-expression arms need compile-time constants, and string literals qualify, so no control flow has to be restructured. The emap field stays, because the lock calls still need emap.TableName. For the same reason Neo.Framework, Neo.Core and Neo.Core.Util stay imported.

The main risk is a typo or a case mismatch. The switch matching depends on the exact string, and DataRow column lookup depends on the exact spelling, though it falls back to a case-insensitive match. Before replacing anything, I need to confirm the value of each constant, especially PERSONUID_PROP on ProviderMap and the two relation-name constants. A wrong relation name would make GetProperty fall through to base.GetProperty instead of returning the related object. A wrong column name would throw at the Row indexer. The DateTime handling must stay intact: UTC is stored, local time is returned, MinValue passes through, and a null value clears the column to DBNull under the write lock. Only the key string changes in those places. Null for DisplayOrder in SetProperty must still write DBNull.

Beyond this file, the map class needs the identical set of names. Its comments require columns to match the WriteBasicSchema order and relations to match GetRelationInfos and AddRelation, so I have to keep those in step. After that, I should check whether any other code still reads the RelProviderSupervisorMap constants. If nothing does, they could go later, but removing them is a separate decision. Each file also needs its own import check so nothing stops compiling.

A test should create a new object and confirm three defaults: a non-empty key Guid, DisplayOrder 0, and a LastModifiedDate close to now. It should round-trip every column through SetProperty and GetProperty by name, and check that the null-check method reports true and false correctly for each name and false for an unknown one. Completeness should depend only on the key and DisplayOrder. Setting Provider and Supervisor should populate ProviderUid and SupervisorUid from the provider's PersonUid. GetProperty("Provider") and GetProperty("Supervisor") should return objects rather than falling through to base.GetProperty.